Adding a FreeDNS account should reliably download the account's domain list, list those domains, update them and save them, including when the account is added a second time. Today the download can fail because its folder may not exist, and replacing the old list can involve a dialog that blocks the flow.

In frmAddAccount the button handler checks for and creates a folder built from Application.LocalUserAppDataPath plus "\FDNS Update". The check and the create spell that folder differently ("UPdate" versus "Update"). The download itself goes to FDNSUpdate.update.urlPath + "urls.txt", so the folder being ensured is probably not the one the file is written into. If urlPath does not exist yet, the download has nowhere to land, and the following While loop that waits for urls.txt could spin forever. I'll check and create urlPath directly so the folder that is ensured is the one that is used. That is simpler than keeping two path expressions in step.

When urls.txt already exists, the current DeleteFile call passes UIOption.OnlyErrorDialogs, which can raise a dialog. A test that re-adds an account must not stop on a dialog. The plain DeleteFile overload removes the file for good without any UI. The update module still needs a look: it has to close its streams, copy the ListView items before removing them, and write each url to the registry. A test should add the account twice and then assert the domain list, the status of each row, and the registry values.